The SmartPost hub configuration can be loaded per account from its data file, but it cannot be read per account from the account's plain-text table. We want that, the same way other flat-file tables are read, so an account's hub configuration can be imported from text.

HubConfigDataAccess is a flat-file data access class built on FileDataAccessBase. It already builds a collection from a per-account load, and it has saveByAccountNumber. There is no text-import counterpart keyed by account number, although the base class provides importText(fileName). The hub configuration has only this flat-file access class and no SQL one, so whatever tool turns text tables into data files needs a per-account import from this class. I am adding importTextByAccountNumber. It builds the path from dah.getDataDirectory(), then "/", the account number and "/smartpost_hub_config_tbl". It wraps the result of importText in a new HubConfigCollection through setHubConfigList.

I am copying the path shape and the IOException declaration of the existing per-account methods instead of sharing a path helper. That keeps the change small and matches the rest of the class. If the file is missing, importText probably raises IOException, which reaches the caller unchanged. Callers that should use it, such as an import or conversion tool, still need a look. A test should write a small text table under a temporary account directory and check that the returned collection holds the expected rows.